In the UDTScript sample, the SMO `Scripter` instance is held in a variable with the abbreviated name `scrp`. The name is used all through the method: discovering and walking dependencies, scripting with a list, hooking up progress reporting, and switching `ScriptDrops` on and off. The abbreviation makes the sample harder to read for anyone learning from it. The variable should get a clear, descriptive name, used the same way throughout the method. Behaviour must stay exactly as it is.

Today the method creates one `Scripter` from the `Server` and keeps it in a local called `scrp`. That local is then used for everything that follows. It calls `DiscoverDependencies` on the collected objects and feeds `WalkDependencies(tree)` into `ScriptWithList`. It also calls `ScriptWithList` directly on `cas.ToArray()`. It attaches the `ScriptingProgress` handler, turns `Options.ScriptDrops` on to take the drop scripts, and then turns it back off for the create scripts. Since this is sample code meant to show the drop and create ordering, a cryptic local name works against its purpose. Naming it after its type, `scripter`, reads naturally and matches the style of the neighbouring locals `server` and `database`.

This is a pure rename inside a single method, so every use of `scrp` has to change together. That covers the constructor assignment, the dependency discovery and walk, both `ScriptWithList` calls, the event subscription, both `ScriptDrops` assignments and both `Script` calls. If I miss one, the build fails, because the old name will no longer resolve. I could also tidy other oddities nearby, such as the misspelled `scriptDependancies` or the empty `foreach` over the dependency scripts. I'll leave those alone to keep the change focused and easy to review.

No logic moves. The order of the `ScriptDrops` toggles relative to the `Script` calls, the `direction` assignment, and the comments explaining why assemblies sort last for drops and first for creates all stay where they are. There's no test for this sample. Checking it means confirming that it compiles and that its console output matches what it printed before the rename.